Two problems show up when the configuration loads and when the report settings get wired up. The "please wait" progress form stays on screen after loading has reached 100%, so the user has to wait for something else to get rid of it. Also, the MAR and MOR "print PRN on a separate page" options and the MAR sequence controls have their change handlers attached with no matching way to detach them. If the wiring runs again, for example on reload or in tests, the handlers stack up and fire more than once. The wait form should close when loading completes, and this wiring should be undoable.

The progress callback sets Config_Wait.Config_Progress.Value to the progress clamped with Math.Min to 100, then calls Common.DoEvents so the wait form can repaint while the configuration loads on this same thread. Nothing in it ever hides the form, so at 100 it just sits there full. The simplest place to close it is that callback. Once Prog reaches 100 the load is finished by definition, so I hide Config_Wait there. I test Prog >= 100 and not equality, because the value can overshoot; the Math.Min clamp already suggests that. I hide rather than close or dispose, since the form is probably shown again on a later load, which I still need to confirm.

The handler subs use AddHandler on Form1.MOR_No_PRN, MOR_All_PRN_Separate, MOR_Each_PRN_Separate and MOR_PRN_With_Others, all pointing at PRN_MOR_Separate_Page_CheckedChanged. A MAR counterpart probably attaches PRN_MAR_Separate_Page_CheckedChanged the same way. AddHandler in VB does not de-duplicate, so each extra call adds another invocation. The same bug appears in the QOH validation, where the fix is to remove before adding. Here I want explicit remove subs, public like the add ones. Callers can then detach before reattaching, or detach while code sets the controls' values, so the handlers do not fire on programmatic changes.

The MAR remover has to mirror the MAR adder exactly. That means the four radio buttons' CheckedChanged plus ValueChanged on MAR_Seq_Trt, MAR_Seq_PRN, MAR_Seq_Oth and MAR_Seq_Meds. I'll check the adder's list against that before relying on it. RemoveHandler on a handler that was never attached is harmless, so calling a remover defensively is fine. Any call site that adds these handlers more than once should call the matching remover first; I still need to find those call sites.

Tests, which now open Form1 against a temporary DataDir, should check three things. The wait form is no longer visible after progress reaches 100. Running add, remove, add leaves exactly one invocation of each PRN handler when a checkbox changes. Calling a remover with nothing attached raises no error.